When a Facebook login from the settings on the map hits a data conflict, the conflict pop-up comes up but does not show the device's and the cloud's numbers. The player cannot compare the two, so picking which progress to keep is a blind choice.

In the settings setup, a MenuSystem gets its dataSyncInProgressPopUp and its resetSyncPopUp built with PopUp. Nothing fills its mobileData and cloudData. So when the settings flow for the conflict pop-up writes the coin counts, those panels are probably missing and the texts never show. I want to build both panels inside the resetSyncPopUp that was just made, with the existing ConflictPanel helper, using the names "mobile" and "cloud". The pop-up has to exist first, so these two assignments come after it. The other scene's conflict setup may already use ConflictPanel this way, which is worth checking so both stay alike. I'd rather reuse the helper than write separate panel code for this scene.

A test should play a Facebook login from the settings on a second device. One device logs in and reaches 20 coins. The second device has 7 coins and logs into the same Facebook player. The test then checks that resetSyncPopUp is active, that mobileData.coins reads "7" and cloudData.coins reads "20", and that no exceptions were raised.